On the guide (remisión) editing screen, a product added through the look-up that the + button opens lands in the detail grid with a quantity of 1.00. The user then clicks that quantity cell and types a number, but the keystrokes do not start an edit, so the typed quantity is lost and the user has to click again. One click on the quantity cell followed by typing should take the number typed. This matters because quantities are entered this way on every guide.

When frmConsultaProducto closes after btnAceptar, the product row appears in grdDetalle. The trouble is probably that the closed modal dialog leaves the focus on no control at all. A mouse click on the grid cell then moves the current cell but does not always give the grid the focus. Without focus, the typed keys never reach the grid, so no edit begins. The edit-on-keystroke grid that DataGridViewEdicion offers only helps once the grid owns the focus.

I could patch the guide screen itself, for example by refocusing the grid after the look-up returns. But the same empty-focus state can follow any dialog on any screen that uses the shared grid control. So the fix belongs in that control. I plan to override OnMouseDown so that, when the control does not already contain the focus, it calls Focus() before the base handling. Checking ContainsFocus leaves a click inside an already-active editor alone, so an edit in progress is not disturbed.

The test has to reproduce the real sequence, so I drive a real mouse click on btnAgregarProducto through Xdotool. I answer the look-up through SistemaSeguridadTests.Responder, searching by rbtCodigo for "P600" and accepting, and assert that no unhandled dialog remains. I wait until the grid has one row and no modal form is open. Then ComprasTests.Clic clicks 10 pixels into the CantidadADespachar cell and types "7". The test checks that the editing control shows "7", commits with Intro, and confirms that the cell value is 7. Intro in the accounting tests is private, so I need to make it internal in order to reuse it here.